The received-item list row in the town alert still reads item, ticket and troop data through old alternate property names. Examples are the item's type and guardian level, the ticket's name and rarity, and the troop parameter's base file name. The shared data classes are dropping those aliases in favour of one set of names, and other screens are moving to the canonical ones too. This row has to keep building and keep showing the same name, icon, rarity and crystal level for every kind of received item once the aliases are gone.

The row's setup switches on itemInfo.itemType to choose a branch per RECEIVED_ITEM_TYPE. The troops branch names the row from TroopsData.Name. The ticket branch takes ticketInfo.ticketName, and setTicket later calls setRarity with ticketInfo.ticketRarity. The crystal branch passes itemInfo.guardianLevel into setCrystal as the level. The nested troops icon helper calls setTroopsIcon with troopsParameter.baseFileName. On the troop parameter class, baseFileName is only a getter that returns TroopsID, and it is being deleted along with uniqId, fill, maxCost and other duplicate getters. Every alias this row touches has to become the real property, or the file stops compiling.

I am doing a direct rename and not adding local shims. Keeping the aliases alive in this one file would undo the point of removing them. The canonical names are Kind for the type, Name and Rarity on tickets, and TroopsID on troop parameters, and for crystals the level comes from TotalItemCnt. These match what the login bonus label, the login bonus stamp item and the inbox get-item view now read for the same data. Those screens format the crystal as a level using TotalItemCnt and keep ItemCnt as the count, so the row stays consistent with them. The icon value does not change, because baseFileName simply returned TroopsID.

The switch's case labels, the setEmpty reset and the other branches stay as they are. A test should build a row for a troop, a ticket and a crystal. It should check that the ticket shows its name and rarity icon, that the crystal text and level match what the login bonus screen shows for the same item, and that the troop icon matches the one produced before the rename. Any other caller of the removed troop getters probably still needs a look.